Calling `AnyEquals` on a tuple whose items are not `double`, for example `(int, int)` or `(float, decimal)`, fails at runtime instead of returning whether either item equals the given double. It should work for any numeric item types, as its generic signature promises.

Right now `AnyEquals` boxes the double and calls `CompareTo(object)` on each item. Most numeric types' `CompareTo(object)` accepts only a boxed value of their own type and throws an `ArgumentException` otherwise. So the method probably works only when an item is itself `double`, even though the constraint is `INumber<T1>` and `INumber<T2>`. I want to convert each item to `double` with `double.CreateChecked` and then compare as doubles with `CompareTo(wert) == 0`. This keeps the current comparison semantics for `double` items, including `CompareTo` treating NaN as equal to NaN. Converting the double into T1 or T2 instead would truncate or fail for fractional values.

There are edge cases. A `float` widened to double keeps its binary value, so a float 0.1 will not equal the double 0.1. Very large `long` values lose precision in double, so close values could compare equal. `CreateChecked` can probably still throw for exotic number types that have no double conversion; that needs a look. Tests should cover an `(int, int)` tuple that matches and one that does not, a mixed `(double, int)` tuple, and NaN.